The package usages form probably no longer compiles: `ResourceKey` and `SimData` now seem to resolve to more than one type among the namespaces it imports. It should build again and keep using the DRASANEX network resource key and the persistence sim data, with no change in behaviour.

The form imports many namespaces: `Sims4.GameInfo`, `Sims4.UserData`, several DRASANEX namespaces and `Sims4.GameData.Component.Keys`. It also imports `Sims4TrayImporter.UI.SeldaZa.Windows.Forms`. As other namespaces gain types with these names, the plain names `ResourceKey` and `SimData` probably become ambiguous or bind to the wrong type. I still need to check which imported or enclosing namespaces define them. The `Windows.Forms` import probably adds a clash, or is simply unused. I'll drop it and then confirm that nothing in the form still needs it.

I don't want to fully qualify every use, so I'll use aliases. `ResourceKey` can be a file-level alias next to the existing `Directory` alias. `SimData` goes inside the namespace block. An alias declared there takes priority over a same-named type in an enclosing `Sims4TrayImporter` namespace, while a file-level alias would lose to such a type. The check is a clean build, and every `ResourceKey` and `SimData` reference in the form should bind to the intended DRASANEX type.